When a saved query plan is opened again from the plan list with 编辑, the query form does not reliably name the plan's member and its creator. It should show both by user name, so that whoever edits a plan can see whom it belongs to and who made it.

The existing test fills the number field, loses focus and runs the query with button1_Click. It then checks that only "c1" is listed and that no messages appeared. It never saves the plan under a name, and it never reopens the plan. So nothing covers what the edit path puts into mlbUser and mlbFstuser. My guess is that the edit path loads the stored member and creator but does not resolve them to display names. The labels may come out blank or hold raw values. I still need to check how FormQuery fills them when it is opened from FormPlan.

I will extend this test rather than write a new one, since it already builds the whole query. Before the query runs, I click button2_Click and answer the FormNewName prompt with "员工多" through an OnShown handler. Then I open the list with btnList_MouseUp. Several plans may be listed, so I pick the 编辑 link in mplBody whose Tag matches the Tag of the link labelled "员工多". I invoke mlbEdit_LinkClicked with that link and take the new FormQuery. The test should pin the labels exactly: "普通用户" as the member and "管理员" as the creator. The earlier assertion that no messages appear must keep holding after the save.